The shared error handler in CommonFuntion is reached under several names. Most call sites use the cryptic `xn`, and others use `ExceptionFuntion`, `DealException`, `Error`, `ErrorMessage`, `ShowErrorMessage` or `ShowErrorPage`. In the EditorDesign control, every catch block that reports a failure to the user calls `xn(this, E)`, and nobody reading that can tell what it does. The error reporting from this control should go through a single, clearly named entry point, matching the rest of the UI controls. That makes the code readable and keeps the error path consistent when the handler is touched later.

In this EditorDesign class, the link-setting and link-removal context-menu handlers, the mouse overrides (OnMouseDown, OnMouseUp, OnMouseLeave) and the add-to and remove-from container routines each wrap their work in try/catch. On System.Exception they hand `this` and the exception to `ZalveZa.UIControl.CommonFuntion.xn`. The catch blocks only forward the error. They do not rethrow, so a failure in a mouse handler does not leave the Windows Forms message loop. That behaviour stays the same. The only problem is the name: `xn` says nothing. Elsewhere the same call appears under a spread of other names. I don't know whether these are aliases of one method or separate overloads. That still needs a look in CommonFuntion before I settle on the target.

The approach is to route every one of these catch blocks to `CommonFuntion.ShowError` with the same two arguments (owner, exception). I keep the call fully qualified here as the file already does, so no using directives shift. I also keep each catch clause exactly as it is. Adding a local wrapper method was an option, but the other controls call CommonFuntion directly, and a wrapper would just add another layer of naming. Renaming per file is not enough on its own. Every caller across the solution that still uses `xn` or one of the other names has to move in the same change, or the build breaks once the old names go away. The forwarding helpers in ColumnFilterUI, App.Filtering, ColumnFilters and the RunCommonRoutine helper need the same treatment.

For testing, I'd make a handler in this control throw, for example during OnMouseDown or the container removal. The test should confirm that ShowError receives this control as owner along with the exception, and that the exception is not propagated.